While a delete is running, the progress view's percentage label and progress bar do not move as the current file goes from started to finished. They should show how far through the current file the operation is, including for recordings larger than 2 GB.

In the branch that handles the per-file progress event, the handler reads the done file count, the current file name and the share handle from the event parameters. It logs labelDeletePercent but never updates it or progressBar. The event payload also carries param_share_current_file_size and param_share_success_file_size, and those two values are enough to work out a percentage for the current file. So the fix is to compute success times 100 divided by current size and write the result to both the label and progressBar.CurrentValue.

The size values cannot be unboxed with an int cast like the other fields, because recordings can exceed 2 GB and their boxed type is probably not int. I convert them with ToString and then long.Parse, which works whatever integer type is boxed. If the file size is zero or less I skip the update, to avoid dividing by zero. I also guard labelDeletePercent against null. A test should check that a file over 2 GB halfway through shows 50%, and that a zero size leaves the display unchanged.